The auto-update helper gets versions wrong. Dotted version strings like "1.2.10" and "1.3.0" are compared after stripping the dots, so a newer installer can be missed or an older one accepted. Uninstalling the old MSI also doesn't run passively as intended, and the download client is never released. Updates should be detected, removed and fetched reliably.

Right now the check strips the dots from `_CurrentVersion` and `_NewVersion`, turns each into an int, and returns whether current is greater than or equal to new. Removing the dots loses the meaning of each part. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the current build looks newer than it is. Comparing strings would be wrong too. I'll parse both into `System.Version` and compare those, because it compares major, minor, build and revision one at a time. One edge case: `Version` throws on a malformed string or on a single bare number. Only `_NewVersion` gets trimmed, so I probably need to check where `_CurrentVersion` comes from and what format it has.

The uninstall arguments put `/passive` right after the closing quote of `_MsiProjectGUID` with no space, so msiexec probably doesn't see it as its own switch. I'll add the space. `DownloadMsi` creates a `WebClient` and never disposes it, so I'll wrap it in a using block. Tests should cover version pairs whose parts have different digit counts, equal versions, and the exact argument string.